SetLength is hard to read. Its parameter is called i, the same name the neighbouring GetPosition uses for an index. Inside it, the variable pos holds a count of segments still to create, not a position. Readers can mistake the target length for an index, and this makes the grow/shrink logic and the collider comment easy to misread. The names should say what the values mean, with no change in behaviour.

SetLength takes the desired number of segments as i. If that number is at least segments.Count, it creates the difference by instantiating clones of lastT, each nested under the previous one. Otherwise it destroys segments from the end until the count matches, then resets lastT. In both cases it sizes the box collider to colliderSize.x times that number and offsets it by half. The confusion is only in naming. The argument is a length but is called i, like the index parameter of GetPosition. The local holding the count of missing segments is called pos. I'll rename the parameter to length and the local to missing. I'll also update the collider comment so its worked example (0.5 and 6 give size 3 and offset 1.5) refers to length.

The logic stays exactly as it is, including the >= branch that does nothing when the length already matches. The loop index j stays as it is. Renaming a parameter can break callers that pass it by name, so call sites in other files probably need a look. Positional calls are unaffected. No behaviour changes, so existing tests on growing, shrinking and the collider size and offset should still pass without any edits.